The approval-resume path no longer builds. Its calls that record a finished tool call still pass named arguments (claimId, preserveAutoMode) that the agent repository's save method does not accept. The claim id should still be recorded with each result, so approved calls stay tied to their claim.

In the approval-resume executor, both the success path and the failure path persist the tool call through _agentRepository. They pass the approved claim as claimId: approvedClaimId and add preserveAutoMode: false. The failure path records resultBytes of 0 inside a try/catch. Other callers are being moved to executionClaimId and are dropping preserveAutoMode and approvalResponseTimeMs. So the repository signature probably now takes executionClaimId and has no auto-mode flag. These two call sites then fail to compile.

I will rename the argument to executionClaimId and drop preserveAutoMode in both places. I keep the same approvedClaimId value and leave executionSource "approval-resume" and the timing fields untouched. I won't add an overload that keeps the old names, because the other callers are converging on one signature. Without the flag, any auto-mode preservation behaviour now depends on the repository's default, and I still need to check that. A test should confirm that a resumed approval, on both the success and the error path, stores approvedClaimId as the execution claim.